The search-parameter enum members are spelled differently across the data-list classes. Some use prefixed forms such as ncEqual, ptEqualTo or TestEqualTo, and others use bare forms. In this list class, FundSweepDetailsList's filters still use the old nc-prefixed comparison names, so it is out of step with the common names other callers now use. Its lookups should match them and keep working exactly as before.

FundSweepDetailsList builds its queries by registering select parameters on the shared database object. ByTransactionID uses ncEqual. ByTransactionIDList uses ncIn with a parenthesised list from BuildTransactionIDList. OrderByEndDateDesc uses ncNone with descending order on EndDate. The other list classes are moving to one naming scheme for ParamTestEnum: Equal, InList and NoTest, with None and Descending for ordering. This class has to follow that scheme or it will stop compiling once the old names are gone. I map each old name to its meaning, not by rough spelling. Equal keeps the equality test, InList keeps the IN-list test, and NoTest keeps the "order only" case where nothing is filtered. Each call keeps its same column, value, ordering, flag and group index. I also leave the Case Else throw alone.

A test should confirm three things. A single ID still returns only that transaction. A list string still selects all the listed rows. The EndDate ordering still returns every record, newest first. I still need to check any other callers in this file that use nc-prefixed names.